In Manager_Audio, the private field that tracks the fading-in music volume is named BackGroundAudios. The name reads like a collection of audio sources, not a volume level, so the fade logic in Update is hard to follow. It should get a name that says what it holds, with no change in behaviour.

In Update, the code reads the slider into vol. While BackGroundAudios is at or below vol, it writes BackGroundAudios to the AudioSource on Audios and raises it by 0.02 per second. Otherwise it sets the volume straight to vol. So the private float is the current fade level. Its name sounds like a container of sources, and next to the public Audios GameObject that is easy to misread.

I'll rename it to fadeVolume and touch nothing else. The comparison, the increment and the else branch stay as they are, and so does the comment about the 25-second fade to 0.5. The field is private, so other scripts probably don't reference it, but I'll search the project to confirm. It has no serialization attribute, so Unity doesn't save it and the rename loses no data. Existing behaviour is what a test should pin down: the volume ramps up at that rate to the slider value and drops at once when the slider goes below it.